The console event server only runs until Ctrl+C and accepts no typed input. Operators need to drive the manager from the console, for example to fire a test trigger on a door with extra properties. A test should show that a typed TestTrigger line injects its event.

Today Main starts the manager and blocks on a ManualResetEvent until Ctrl+C. Nothing reads the console, so the manager's diagnostic methods, such as TestTrigger, PrintStatus and SetOnOffLine, cannot be reached at run time. I plan a background reader thread: "exit" sets the stop event, and every other line goes to a public RunCommand. Because RunCommand is public, the test can call it directly instead of feeding stdin. It splits on '|' with a limit, so the last argument keeps any further pipes. [CR] and [LF] become real line breaks, which lets a trigger carry multi-line properties.

The test should pin down that "TestTrigger|Door 1|DoorForced[CR]zone|Typed" reaches the manager. That means the trigger id is "Door 1", the trigger text keeps its inner pipe, and the [CR] is turned into a line break. I check that the server receives a VxEvent carrying zone=Typed with situation type external/zalmelin/DoorForced. I use WaitFor because the event arrives asynchronously.